In the test selection dialog, dragging a selection that contains several test methods starts the drag-drop once for each method node, not once. Modal dialogs opened from the dialog are also never released after they close. Dragging should start exactly once per gesture, and closed dialogs should be freed.

In treeClasses_SelectionDragStart the handler loops over treeClasses.SelectedNodes. For every node whose Tag is a TestMethod it calls DoDragDrop with the whole selection. DoDragDrop is modal, so with three selected methods the user has to finish or cancel the drag three times, and AddNewTest probably receives the same selection repeatedly. The intent, as the comment says, is to start when at least one method node is present. Breaking out of the loop after the first DoDragDrop does that without restructuring. I also reword the comment so it no longer reads as if the drag could start more than once.

btnLegends_Click shows a Legends form with ShowDialog and then drops it. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. Calling Dispose after ShowDialog returns fixes this, and the same problem applies wherever DotNetTestSelectionUI is shown. A test should check that a multi-method selection triggers a single drag.